The certificate and network helpers have accumulated dead code and noise that makes them harder to read and maintain. The reserved-address check carries a cast that does nothing. Certificate creation builds and parses private-key structures whose results are never used, and keeps a pointless alias for the key pair. The command runner keeps output it never looks at. The tool's application ID is also written out by hand in more than one place. I want these helpers tidied so that each line does real work, with no change to how addresses are matched, how certificates are made, or how bindings are created.

In the reserved-range check, each byte of the address is ANDed with the mask byte, cast back to byte, and compared with the reserved network's byte. Both operands are bytes, so the AND result is already in byte range, and the comparison widens both sides to int anyway. The cast changes nothing, so I drop it and keep the per-byte logic and the loop over the reserved address's length exactly as they are.

In server certificate creation, a PrivateKeyInfo is built from the subject's private key and its DER encoding is parsed just to read a sequence count, and neither value is used afterwards. I remove both. The only side effect I lose is the extra encode and parse work, and possibly an exception it could have thrown on a malformed key. The key is converted to RSA right after anyway, so that conversion still meets any such problem. In CA creation, `keys` is only another name for `subjectKeyPair`. I use `subjectKeyPair.Private` directly both to sign the certificate and to set `CaPrivateKey`, so the caller still gets the same key to sign the server certificate with. After this, some using directives for the ASN.1 and PKCS helpers may go unused. That still needs a look, because other code in the file may rely on them.

In the command runner, the output is read into `result` and then ignored. I keep the `ReadToEnd` call so the redirected stream is still consumed, and drop only the unused variable.

Alongside this, the netsh binding code stops hardcoding the application ID GUID in both the lookup and the `http add sslcert` command, and uses a shared value instead. This keeps `GetCertBindThumb` and the binding command matched by construction. That shared value has to hold the same GUID, without braces, because the command adds the braces around it.

For tests, I want to pin down that addresses inside and outside each reserved range give the same match results as before. CA generation should still expose a `CaPrivateKey` that matches the CA certificate's public key, and the server certificate should still load with its private key attached. The binding command text should come out identical to today's.